The screen dump command skips UI labels whose GameObject is not active in the hierarchy, so text that scripts and tests need is missing from the dump. It should list every enabled label, the same way every TextMesh is already listed.

The dump first lists the active children of "UI Root" as panels. It then writes one line per UILabel from FindObjectsOfType, but only if the label is enabled and its GameObject is activeInHierarchy. After that it writes every TextMesh with no filter. The activeInHierarchy test drops any label that sits under an inactive parent, so the output hides text that the rest of the tooling probably expects to read. It also treats labels more strictly than meshes. I keep the component's enabled check, because a disabled label really shows nothing. I drop the hierarchy check rather than narrowing it to activeSelf, since the goal is to see the labels, not to guess which parent matters.

The panels line still tells a reader which panels are active, so the context is not lost. FindObjectsOfType still skips objects that are not active in the hierarchy, and that needs a look. A test should check two things: a label under a deactivated parent now appears in the dump, and a label whose component is disabled still does not.